The game assistant scripts choose which character avatar speaks by indexing AvatarList with bare numbers such as 0 and 1. Nothing in those call sites says which character each number means. A reader can't tell whether a message is spoken by Paru or Beaks, and reordering the avatar list could quietly give a tutorial line to the wrong speaker. Each call site should name the character it intends.

Right now the Razor Wings assistant calls ShowAssistant with AvatarList[0] in two places. One is the rotating weak-spot reminder built from TXT_ASSISTANT_RAZOR_WINGS_1 plus weakspotMessageIndex. The other is the power-dash prompt that fires when the boss is in ATTACK_MELEE within 2 units. The Pincer and PlayerRide assistants have the same problem, and PlayerRide also switches between AvatarList[0] and AvatarList[1] per messageLevel. The magic numbers are why intent isn't clear. I'll index with a named enum cast to int, AvatarIndex.PARU for slot 0 and AvatarIndex.BEAKS for slot 1, so the meaning sits at the call site.

I'm using an enum cast instead of separate named fields or a lookup by name. The list stays exactly as it is, the inspector-assigned order is untouched, and runtime behaviour stays identical as long as PARU maps to 0 and BEAKS to 1. That mapping is the one thing to verify. I also need to check that the enum is declared somewhere every GameAssistant subclass can see it, probably on the base class. The best check is that each tutorial still shows the same avatar as before: Paru for the Razor Wings and Pincer messages, and the Paru/Beaks alternation across the PlayerRide levels.